Several methods in this serialization helper store a result in a local variable only to return it on the next line. This is clutter that code analysis flags. The methods should return the value directly, and behavior must stay identical. Similar spots elsewhere in DriverBase get the same cleanup.

In this file, the two deserialize paths put the result of the XmlSerializer's Deserialize call into a local object named obj and then return it. The string serialize path does the same with stringWriter.ToString() and a local xml. None of these locals is read again or adds meaning, so each pair collapses into a single return statement. The same pattern shows up in the trace-property and driver-item files, and I am tidying those in the same pass.

The returns stay inside their using blocks, so disposal order does not change. The reader is still disposed after Deserialize has run. In the serialize method, ToString still runs before the writer's using block ends, so the existing comment about buffered content still holds and stays as it is. No signatures change. The current round-trip serialization tests should pass without edits, and no new test is needed.